The individual record times for a competition come from the oldest matching record. A record is superseded when a faster time is set later, so the comparison is against an outdated benchmark. When several records match, the most recent one should be used.

SetIndividualRecordTimes filters the records down to those with the chosen RecordTypeDbValue, the competition's DistanceId, and a skater whose GenderDbValue equals the competition's CategoryDbValue. It then orders them by Date ascending and takes FirstOrDefault. That returns the earliest record, probably the one that has since been broken, so every record gap is measured against a stale time. The fix is to order by Date descending so the latest record comes first. I'm keeping FirstOrDefault and the null early-return as they are. With no match, the record table stays empty and the gaps stay null, as before. The summary comment also has to say "latest" instead of "earliest".

I could select by fastest time instead, but the method is documented in terms of Date, and the newest record should already be the current one. Two records with the same date would still be an arbitrary choice. A test should seed two matching records with different dates and check that the later one's time is used.